The default culture "en", the embedded locale resource name "resources.locale.zip" and the "$culture" store key are written out as string literals in several places across providers, models and handlers. Each should be defined once, so changing one value cannot leave the other copies out of step.

Today LocaleProvider sets the Culture property to "en", defaults the constructor's embeddedLocaleResource parameter to "resources.locale.zip", and holds a local const defaultUI of "en" for the empty-culture fallback. The same literals recur elsewhere: the lazy Locale property passes the zip name again, GetCulture falls back to its own "en", and the store handler compares keys against "$culture" in several spots. Nothing ties these copies together, so a rename or a new default would have to be repeated by hand. I'll put them in a shared Constants class with Defaults.Culture, ResourceNames.Locale and StoreKeys.Culture as const strings. They must be compile-time constants, not static readonly fields, because one is the default value of an optional parameter and another initialises a local const. Other callers still need a look for stray literals.

Behaviour should not change. defaultUI keeps the value "en", and the existing lower-casing of the culture still applies. App.DefaultCultureIso is a different setting and stays separate. A test should check that an empty culture still resolves to "en", that the default constructor still loads the zip resource, and that writing the culture key still switches App.CurrentCulture.